With the keys or a controller, a few screens are dead ends. The daily reward shows its claim button but nothing takes focus, so Return does nothing, and the bonus-coins continue that follows is the same. The more-games list can't be reached at all. On the desktop, Esc doesn't close the two-button popups (quit confirmation, unapplied video options, not enough coins, and so on); only the controller's cancel does. Every one of these screens should be fully usable without a mouse: the first key focuses the obvious control, Return presses it, and Esc backs out of a popup.

Right now this setup adds a PanelUINavigation to each named panel through Nav, which picks a first control (named, or the panel's first Selectable) and sets the guide labels. The daily reward buttons, the bonus-coin continue buttons and the more-games panel never go through Nav, so they have no navigation and keys can't focus or press anything on them. For the two-button popups, the last button gets a BackButton, which is the controller's cancel. It gets no ExitButton, so Esc on the desktop falls through to nothing, or to whatever is underneath.

The fix is mostly declarative. The daily reward and the bonus-coin continue each get a Nav with their single control named as the first one (ClaimButton, ContinueButton) and no guide labels. The reward is shown without a back, so a Back label would be wrong. The two-button popups get an ExitButton next to the BackButton on their last button, the same pairing the top back buttons already use, so Esc and the controller's cancel both do the same thing. The comment on that loop should mention Esc.

The more-games panel is the awkward one. Its entries are built at runtime as the catalogue loads, copied from a hidden prefab. So at setup time the panel has only that hidden entry; the back button sits under TopButtons. The entry is marked so navigation ignores it, and if I let Nav pick the first Selectable it could land on the wrong thing. I set defaultSelectable explicitly to the shared top back button (TopButtons/OptionsBackButtonToFitout/backbutton). I point regenerateBannersUnderParent at MoreGamesPanel/Games so the navigation rebuilds over the entries once they exist. The Games list is moved down below the back button, so a vertical order of back first and entries beneath reads naturally. The keepNull list still covers regenerateBannersUnderParent for every other panel, and its comment should say only more games sets it.

I also want to drop the null tolerance that crept in: Nav returning null for a missing panel, Controls skipping missing panels, and the popup loop skipping when it finds no buttons. Those guards hide mistakes. A misspelled or missing panel name would quietly leave a screen without navigation, which is exactly the kind of dead end I'm fixing. Every panel listed here should now exist in the built UI, though that needs a check against the scene-building code. If it holds, a missing one should fail loudly during setup, and the modal loop can set isModalDialog directly on Nav's result.

Edge cases: with its hidden prefab, MoreGamesPanel has one Selectable under it besides the back button. Because I set the default explicitly, Nav's own pick doesn't matter. If the catalogue never loads, focus stays on back, which is the right fallback. Adding ExitButton to popups like QuitConfirmationPanel means Esc in the hangar opens the quit popup and a second Esc now closes it instead of doing nothing. I need to confirm that this doesn't re-trigger the open on the same press. The key controls panel shares the LanguageBackButton, which now always gets an ExitButton. Its Esc must first cancel a listening rebind, and that is handled where that panel lives.

For tests, a desktop run should click into the daily reward, press a key, then Return, and find the free-gift coins screen that follows the claim. Another run should check that Esc in the key controls first cancels a rebind and then returns to the options, and that Esc dismisses the quit popup it opened. The more-games list would ideally get a check that focus starts on back and that a loaded entry can be reached with DownArrow.